When the settings XML file is malformed, or contains a duplicate key or a nested element, the read fails partway. The reader is then left holding the file open, and later attempts to save settings back to that same file can fail. After a failed read, the file should be released right away so it can still be written, however the read ended.

ReadDocument builds an XmlTextReader on XMLPath, sets XmlResolver to null, and loops over Read. It skips the root Options element and adds each other element to options, keyed by name, through ReadElementContentAsString. The only Close call comes after the loop, inside the try. Several things can throw there: ReadElementContentAsString when an element has children, options.Add on a duplicate key (including keys left over from an earlier ReadDocument call), and Read itself on malformed XML. When any of them throws, control jumps straight to the catch and Close never runs. The handle then stays open until the reader is finalized, which probably blocks a later write to the same path.

I'll wrap the reader in a using block so Dispose closes it on every exit path, and drop the explicit Close. I prefer this over adding a finally with a null check, because it is shorter and keeps the reader scoped to the block. Setting XmlResolver moves inside the block with the loop body left as is. The catch behavior does not change, and options read before an error are still kept. A test should feed a file with a duplicate element, let ReadDocument fail, then check that the same file can be opened for writing straight away.